On Linux the launcher stub for TaskbarDockUI does nothing useful for three of its commands. Running it with /showspacer and an app id should briefly show a spacer window under that AppUserModelID and then end by itself. With no id it should end quickly. Running it with /emptyrecyclebin should empty the user's freedesktop trash, both the files and info folders, including nested folders. Running it with /recyclebin should open the Recycle Bin shell folder from the install folder. Users who pin these actions to the dock on Linux currently get no result, so this matters.

The test harness's Run method starts TaskbarDockUI.Stub.exe under mono with the given arguments, redirects its output, and returns what the launcher and the program it started printed once both have ended. So far the tests cover argument passing and the InstallDirectory setting. Nothing exercises /showspacer, /emptyrecyclebin or /recyclebin, and I need those three to behave on Linux. The stub and the test program that prints what it was started with are probably in other files, and those still need to be checked.

The trash is the tricky part. The freedesktop trash lives under XDG_DATA_HOME/Trash. Tests must not touch the real home folder, so Run sets XDG_DATA_HOME to Folder/data for every launch, and the implementation has to honour that variable rather than hard-code ~/.local/share. Emptying should remove the entries inside files and info but keep those two folders, since the test asserts that both are empty, not that they are gone. A nested directory like files/folder/inner has to be deleted recursively.

For /recyclebin, I take the simplest route. The expected output is the recycle bin CLSID path followed by " in " and the install folder. This suggests the stub hands off to the launched program with the working directory set to Folder, rather than resolving the folder itself. For /showspacer, the test pins down two things. With an id, the AppUserModelID line is printed and the run takes between 3 and 15 seconds. Without an id, nothing is printed and the run ends within 3 seconds. This keeps the spacer from lingering. Timing bounds are loose on purpose so a slow CI machine does not break them.